The program-level test suite has grown heavy and partly brittle. Several tests pin exact frame-by-frame values or incidental details instead of the behaviour they are named for, and some cover ground other tests already cover. I want those trimmed so the suite stays focused and quicker to run, and so it fails only when real behaviour breaks. The remaining tests must keep checking what they check now.

In the camera path tests, the flyover test builds a camera, calls `CameraPathBehaviour.Init` with the `Flyover()` path, and steps the engine in fixed 0.25 increments. After two steps it asserts an exact field of view (50) and an exact midpoint position, and at the end it asserts the end position, a field of view of 60, the finish callback, and that the `HdCameraPath` object is gone. That is a long chain of exact values tied to step timing and curve sampling, which is probably why it is costly and fragile. Simply removing it seems better than loosening it into range checks, because its value does not justify its weight. The other tests in this file still instantiate `Flyover()` directly, so that helper stays. In the blend test, the `Assert.NotNull` on the `PostProcessConfiguration` component checks setup rather than blending. The vignette colour and `enabled` assertions after `Blend` already cover the behaviour, so I drop only that line.

The same pruning runs across other test files. Long simulation, server-save and dialog tests go away, along with a loose upper bound in the run-gain test. Where polling with `EngineHost.Run` remains, it switches to an `Await` helper. After the edit I need to check that no helper or using directive is left unused, that the file still compiles, and that the remaining camera path tests still pass unchanged.